When a dragon vein battle ends, each side's member should get the battle's result (message 493): a window saying Win if its side kept or took the territory and Fail otherwise, then the battle's best players per side and the member's own counts. Today the dragon vein tests never check that this reaches either side, or that it shows the right honours, names and numbers. Nothing shows it can be clicked through and closed, either. The tests should cover all of this, so the result screen is known to work for winner and loser alike and later steps are not blocked by it.

The dragon vein tests already drive a battle to its end. `DragonWarAt(5)` ends it; in the first scenario the test then waits for the member to be back in Stone Town, and in the second the holder's member has already revived before it. After that they go to the battlefield report and the territory reward windows. Nothing looks at the result screen that 493 opens. Once that window exists, it probably pops up over the town while the test is moving on. In the first battle scenario, the `OpenFunction` call for `m_uiBattlefieldReport` would then have that window in its way. So even the test that does not care about the result has to dismiss it first.

I want one helper, `BattleResult(member)`, that both scenarios share. It clicks the result window's confirm, continues through the best-players panel to the member's own panel, closes it, and returns both screens so the caller can assert on them. The window takes no confirm in its first 2 s (the interval in UiDragonVeinResultLogic), so a single `Click` would be flaky. Using `ClickUntil` on `ClickConfirm`, until `m_uiOwnerUnionName` of the list panel appears, copes with that delay. It also copes with the window opening some seconds after 493. The window confirms itself after 30 s, and clicking promptly keeps us ahead of that. I close through `Own + "m_uiButtonClose"` and wait for the whole `Mvp` root to disappear, so that nothing is left over for the report step.

In the second scenario, I first wait for `m_aWinObj` on vic's screen and `m_aFailObj` on bea's, before clicking anything. That pins the win/lose logic from each side's point of view: vic's union ends up holding territory 10001, as the existing `DragonVeinHolders` assertion confirms. For the content, the fight gives a clear fixture. Bea felled vic once and vic felled no one. So bea is the battle's MVP (`m_aDragonVeinMvpPanel`), and on vic's screen bea heads the enemy list with "Most kills". The enemy union name there is "Sentinels". Vic's own side lists no one, so `m_ltDragonVeinOurMvpPanelList0` must be absent. Vic's own panel shows kill count 0 and rank 2. On bea's screen, slot 1 of its own list carries "Longest streak", and bea's own counts are 1 kill and a streak of 1. I match on bea's role name, not a literal, because the name comes from `beaRole.Info.roleName`.

The empty-list case matters. A side with no kills should show no entries at all, not blank or zeroed slots. The `DoesNotContain` assertion pins exactly that. Rank 2 for a member with no kills checks that the ranking is taken over the whole battle, not just one side.

The harness needs changes as well. The MVP list panel's two lists, `m_ltDragonVeinOurMvpPanelList` and `m_ltDragonVeinEnemyMvpPanelList`, need a slot count. I give each 4, one per honour: most kills, longest streak, most assists and most points. The MVP window also draws a 3D model through a `3dTo2dCullCamera` prefab. That prefab needs a `Camera` and a first child "Node" to hold the model, or the window probably fails to open. The server side that sends 493 with these figures is part of the same work and still needs a look, to check that the honours and ranks come from the battle's falls as the assertions expect.

The path constants (`Result`, `Mvp`, `Best`, `Own`) sit with the other window roots at the top of the class, so the assertions read as window plus field.